When a cash sale is selected, a DocKey too large for 32 bits does not come back correctly, so large document keys can be lost or come back negative and count as "nothing selected". The bonus point redemption form has the same problem. Separately, a dataset update can arrive while the cash sale grid has no data source yet. Both should be handled without errors.

The cash sale form's selected-DocKey getter converts row["DocKey"] with CYDETOR.Data.Convert.ToInt32. The comment there says -1 means "nothing selected" and callers test docKey > -1. A DocKey beyond the Int32 range therefore cannot come back intact, and depending on how the conversion handles overflow it may throw, or come back negative and look like no selection. I'll switch to ToInt64. That fits a return type that is probably already long, though I still need to check the signature and its callers. The bonus point redemption getter does the same ToInt32 conversion, so it gets the same fix.

UpdateDataSet casts cashSaleGrid1.DataSource to a DataTable and reads dt.PrimaryKey.Length straight away. If an async update fires before the grid is bound, dt is null and that throws. Adding a null check to the existing early return is simpler than guarding the caller.

Tests should cover two things: a DocKey above Int32.MaxValue round-trips from the getter, and UpdateDataSet with an unbound grid returns quietly.